The QInput site tests check the markup of the list, add, modify and view pages, but they never check that the stylesheets, scripts and images those pages reference actually load. A page can render correct HTML while its CSS, its validation script, or images such as images/edit.gif return errors, and the suite would still pass. Every stylesheet, script and picture named by these pages, including image buttons, should be fetched and should succeed. That catches broken resource paths on pages that are otherwise tested as correct.

The tests drive the site through SiteClient. They fetch pages with Get, post forms through the Click and PostBack helpers, and assert on site.Html. The add helper, Add, opens WebForm1.aspx, clicks $AddBtn, fills the form and clicks $OK. The other tests check table rows, names, and an edit-image input whose src is images/edit.gif. None of them request anything the page links to, so a missing script or image behind a correct-looking page goes unnoticed. That is the gap I need to close.

I'll add one small helper in this test class. It scans the current site.Html for link, script, img and input tags, picks up their href or src value, and asserts that fetching each one through site.GetResponse succeeds. I'm including input because image buttons carry their picture in src. Attribute values in the markup may contain entities such as &amp;, so I run each value through WebUtility.HtmlDecode before requesting it. That needs System.Net. The assertion message is the matched tag itself, so a failure shows which element broke. I'm using a regex and not an HTML parser because the tests already match markup with Regex, and this only needs the attribute value.

The regex requires a space before href or src and accepts single or double quotes. A tag without such an attribute, for example an inline script, is simply skipped. Relative paths depend on GetResponse resolving them against the site the same way it does for Get. That probably holds, since the portal tests already fetch "uploadFiles/..." this way. A page that references nothing makes the check vacuous, which is fine because it never fails for the wrong reason.

I want the check on each page that matters: the add form inside Add (so every test using Add covers it), the configuration list with the edit images, the student list, the modify form before its $OK, and the view page before $Return. The test should pin down that every referenced resource on each of those pages returns a success status. The existing content assertions stay as they are.